The wheel of fortune odds dialog crashes when the wheel results include a reward type that has no percentage label, since such a reward throws a KeyNotFoundException. The dialog should still open and fill in the odds for the rewards it has labels for.

Right now WheelOfFortuneOddsInfoDialog counts each result into a rewards dictionary and removes Nothing. It then indexes rewardLabels directly for every remaining key. The code comment says it outright: any reward other than Nothing without a label entry throws KeyNotFoundException. So adding a new reward kind to the wheel, or a config that yields one, breaks the dialog. I'll look up each label with TryGetValue and skip rewards that have none. I considered extending the Remove call with more exclusions, but every new reward would need the same edit. I also considered throwing a clearer error, but the dialog has nothing useful to show for an unlabeled reward anyway.

Skipping changes nothing else: labeled rewards still get the same truncated percentage, and removing Nothing explicitly stays harmless. I'll update the comment to say unlabeled rewards are skipped. The other odds dialog indexes rewardsTextWidget the same way and needs the same guard. A test should run results containing an unlabeled reward, expect no exception, and check that labeled rewards show the same percentages as before.